Clock discovery and the clock list still test and pass protocol values as bare numbers: 511, 380, 18, 32, 64, 256, 0x1ff and 0x80. Nobody reading the code can tell which protocol or set of protocols each number stands for. That makes the masks easy to get wrong when a protocol is added or changed. These values should be readable names tied to the clock connection info. Discovery, bootloader filtering, manual add, the address-list queries and serial handler selection must behave exactly as they do now.

Today the clock list starts `discoMask` at 511. It drops unseen entries whose `Protocol` is exactly 32 or 64. It queries configured addresses and manually added addresses with `QueryClock(380, …)`. It checks `(Protocol & 18u) != 0` before building the ClockId byte list. The discovery code repeats `32 | 256` inside several protocol masks, seeds `proto` with 0x1ff, and switches on `case 32` and `case 256` to pick between `ClockConnectionTNC` and `ClockConnectionRCM`. The serial port setup compares against 0x80 to choose the `data_serial_bt` handler. The meaning of each number lives only in people's heads, so the same literal can drift out of step across files.

I'm putting named constants on `ClockConnectionInfo`, next to its `DeviceProtocol` values, and not in a separate local enum in each file. That way discovery, the list UI and the connection factory all read from one place. Where a `DeviceProtocol` member already exists, as with IRIGB for 0x80, I use it instead of adding a duplicate. For the composite values I add named masks: 511 and 0x1ff become an "any protocol" mask, 380 a network query mask and 18 a V3 mask. This keeps each call site a single readable token instead of an OR-chain.

Each constant must equal the literal it replaces exactly. In particular, 511 and 0x1ff have to map to the same value, because both sites become one name. The constants are used as `case` labels, so they must also be compile-time constants of a type that matches the switch. Other places that still use raw protocol numbers probably need a look too. A test should assert each constant's numeric value against the old literal. It should also check that bootloader entries with protocol 32 or 64 are still removed, and that 32 and 256 still map to RCM and TNC connections.